The field accessors in FM.Match.TeamLineupState, and similar ones in other FM.Match types, wrap values in casts that do nothing. The object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull is already a nint but is cast to nint again. The sum passed as the field address to il2cpp_gc_wbarrier_set_field gets an extra cast too. This makes already long lines harder to read and review. I want these accessors written without the redundant casts. Every field read and write must behave exactly as it does now, including the write-barrier stores for reference fields.

Each property in TeamLineupState works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr, casts that address to a typed pointer and dereferences it. m_transitionTimeSecs and m_isHomeTeam read and write a float and a bool in place. m_cutscenePlaybackComponent and m_timer read a raw reference and map zero to null. Their setters store through il2cpp_gc_wbarrier_set_field so the native collector sees the new reference.

The problem is noise, not behaviour. The unchanged lines already assign IL2CPP.Il2CppObjectBaseToPtrNotNull(this) straight to a nint local named num, so the pointer is a nint. Wrapping it, or num, in another (nint) cast changes nothing. In the setters, the address argument to the barrier call is wrapped again with (nint)(...) around a sum that is already nint. The other FM.Match files in this cleanup, and LipPieceStairsToGround, use the same shape. They get the same treatment so the style stays consistent.

My approach is to delete only the casts on values that are already nint. I keep the cast on the offset. il2cpp_field_get_offset probably returns an unsigned or narrower integer, and that cast is what makes the addition happen at native width. Removing it could change which operator overload is chosen, or fail to compile. Where a file casts the offset to int instead of nint, I leave that as it is too. This is not the place to change it. I also considered pulling the pointer arithmetic into a shared helper. That would be a bigger change than a readability cleanup needs, and it would make these accessors differ from all the others in the project.

The edge cases all come down to keeping semantics identical. Pointer plus offset is still nint arithmetic, so nothing can become 32-bit on a 64-bit process. The (void*) step before the typed pointer cast stays, as do the float* and bool* casts, so reads and writes hit the same bytes with the same width. For the reference fields, the zero check on num2 and the null mapping do not change. The barrier call still gets the object pointer first, then the field address, then IL2CPP.Il2CppObjectBaseToPtr(value), so a null value still stores a zero reference through the barrier. The comments next to these accessors explain the barrier and the null handling, and they stay accurate.

Other files need the same edit wherever this pattern appears. That includes the state-machine fields like _textureSize_5__2 and _renderTextureDescriptor_5__3, the TeamKitSetup and _Players_k__BackingField accessors, SpectatorJoinState.m_referenceKey, and the _WithStairs_k__BackingField getter. The il2cpp_value_box call for _handle_5__4 has the same double cast and should be simplified the same way. I still need to search the rest of the project for any remaining "(nint)IL2CPP.Il2CppObjectBaseToPtrNotNull" occurrences so the cleanup is complete, not partial.

Since the output should be bit-for-bit the same, a test should pin down observable behaviour, not the text of the code. Set m_transitionTimeSecs and m_isHomeTeam on a live TeamLineupState and read them back. Assign a real and a null MatchCutscenePlaybackComponent and DurationTimer and confirm the getters return the same object or null. If the harness can intercept the barrier call, check that the address it receives equals the object pointer plus the field offset. The same round trips on the other touched types would catch any accidental change to pointer width or operand order.